The two message builders in the shared steps code choose the terminal names for the prompt (for example "U" and "V", or "Ｕ１(U)端子" and "Ｖ２(Y)端子") by comparing the terminal code against bare numbers: 0, 10 to 12, 20 to 22 and 30 to 32. Nothing says which wiring each number means, so readers must look it up elsewhere, and a typo would go unnoticed. I want each terminal pairing to be referred to by a clear name, consistent with how language and judge values are being handled, while every prompt text stays exactly the same.

Today both message-building methods in CStepsCommon work the same way. They check FMR.LangType.Value against CDefinesEtc.CLASS_LangType.JAPANESE or ENGLISH. Then, inside each language block, a run of independent if statements compares inTerminal with literal integers and sets TerminalDispR and TerminalDispB. Code 0 is a single coil. Codes 10, 11 and 12 are the U–V, V–W and W–U pairs. Codes 20, 21 and 22 pair each phase's 1 and 2 ends. Codes 30, 31 and 32 are the crossed pairs U1–V2, V1–W2 and W1–U2. The language check already uses named values, so the bare terminal numbers stand out as the one part a reader cannot decode from the line alone.

The fix is to give each of those ten codes a name in CDefinesEtc, as a CLASS_Terminal group beside CLASS_LangType. The names describe the pairing: ONE, UV, VW, WU, U1_U2, V1_V2, W1_W2, U1_V2, V1_W2 and W1_U2. Then I compare inTerminal against them. The same cleanup is happening in nearby code. Other files are swapping LangType 0/1 for the language constants, Judge -1/0/1 for CDefinesBaseUnit.CLASS_Judge values, and QuestionType 10 for a question constant. Following that pattern keeps the project consistent. It is better than adding comments next to each literal, which would drift out of sync.

I am deliberately not restructuring the methods. A switch, a lookup table, or merging the two near-identical methods and their duplicated language blocks would all be reasonable. But each of those changes control flow, and this task is purely about naming. The repeated if statements set both strings for exactly one matching code and leave them alone otherwise. Keeping that shape means the behaviour, including what happens for an unrecognised code, stays exactly as it is. In that case the two strings keep whatever values they started with.

The main risk is the constants' values and type. inTerminal is compared with integer literals now, so the new members must be integer constants with exactly the values 0, 10, 11, 12, 20, 21, 22, 30, 31 and 32. If they became an enum, the comparisons would not compile without casts, and the callers that pass these codes would need a look. If any value were off by one, a terminal would quietly get the wrong prompt or none at all. I also need to map each number to its name carefully. For example, 30 has to become U1_V2, not U1_U2, because the Japanese and English text both pair U1 with V2 there.

Beyond this file, CDefinesEtc needs the new CLASS_Terminal definitions. The callers that currently pass bare terminal numbers into these methods are probably worth converting to the same names afterwards. Those call sites still need checking, but that can be a follow-up, since the values do not change.

A test should call each method with every terminal code in both Japanese and English and check that the resulting message contains the same TerminalDispR and TerminalDispB text as before. That is twenty cases per method. It should also cover an unmapped code, such as one between the defined groups, to confirm the strings keep their initial values. Finally, it should check that every CLASS_Terminal constant equals its original literal, so the names can never drift from the numbers the instrument logic uses.